The "sent" confirmation text in the trade ticket always shows a limit price with two decimals. Sub-penny limit prices, common on low-priced stocks, are rounded in the message and misreport what was sent. The text should show the price at its real precision.

SentText builds a line such as "Buy 1,000 XYZ @ 1.23 → account". For a limit order it formats LimitPrice with the fixed "N2" format. A price like 0.1234 then reads as 0.12, so the confirmation disagrees with the order that actually went out. Market orders print "MKT" and are not affected. The share count and the account name stay as they are.

My fix is to build the format string as "N" plus a decimal count from a Decimals helper applied to the limit price. I use a helper rather than a second fixed format because the rule that picks the decimals should probably be the same one the ticket already uses where it shows prices. I still need to check that Decimals exists with a suitable signature. If it does not, I need to add it. It should give at least two decimals for normal prices and more when the price actually has them. Tests should cover 12.5, which should read "12.50", a sub-penny price that keeps its digits, and a market order, which should still read "MKT".